The decorate screen's view model no longer builds. Two calls in it, the snapshot upload for AskForAdvice and the "remove all furniture" confirmation alert, pass named arguments that probably no longer match the parameter names of the methods they call. The screen should compile again and keep working as before. The upload still counts as a full image, not a thumbnail, and confirming the alert still clears the furniture.

Right now DecorateViewModel calls ContestService.UploadImage with the named arguments isThumb and callback. It calls ShowAlert with the named argument confirmAction for the remove-all-furniture alert. Other parts of the project are changing alongside this, and these names probably no longer exist on those signatures, so the named arguments break compilation. For ShowAlert, I'll use the parameter name it probably declares now, cb_confirmed, and keep the same lambda: reset both collection views to normal mode, then call RemoveAllFurniture.

For UploadImage I'll pass false and the lambda by position rather than guess at new parameter names. That still needs a look at the actual signature. The texture and timestamp come first, then the thumb flag, then the callback. If the order moved, positional arguments would compile with the wrong meaning or not compile at all. Behaviour should stay the same either way. The upload is still named by the unbiased time, a failure still only shows the network alert, and AskForAdvice stays disabled on failure. A build check covers most of this. A test should also confirm that a non-thumbnail upload is still requested, and that the furniture is removed only after the player confirms.